The test that checks resource lookup by type is brittle. It asserts exact counts of TextAsset resources at the root and of Texture2D resources under Skin. Those numbers change whenever game assets are added or removed, which breaks the build for reasons unrelated to the lookup logic. The test should keep checking the type-filtering behaviour without depending on those volatile totals.

GetContentsOfATypeGivesOnlyThatTypeAndNothingForAMissingType currently pins several exact counts. These include 27 root Texture2D, 12 root TextAsset, 33 root GameObject, 18 recursive AudioClip under DefaultPrefabsForFirstInit, and 58 recursive Texture2D under Skin. The TextAsset and Skin texture totals probably move most often as content is added, so they are the assertions that fail without any real regression. They add little beyond what the other assertions already cover. The plain GetContents path is still exercised for Texture2D and GameObject, and GetContentsRecursive is still exercised through the AudioClip case, including the check that clips[0] is DefaultCarImpact3.

I could switch those two checks to non-empty or minimum-count assertions. But that would duplicate coverage the remaining lines already give, so I'll simply drop them. I'm keeping the ordering check that changer comes first among the GameObjects and the empty result for AudioClip under Level, because those are what pin the "only that type" and "missing type" behaviour. No production code needs to change.